The named-objects-dictionary and CAD model classes are built against the ZwCAD .NET API, so the plugin only runs inside ZwCAD. We want this code to build and run as an AutoCAD plugin. The same document, database, geometry and colour handling should work against AutoCAD's API, so the plugin serves AutoCAD users without changing its behaviour.

Right now NodShaftDIN imports ZwSoft.ZwCAD.Colors, DatabaseServices and Geometry. It also holds and takes a fully qualified ZwSoft.ZwCAD.ApplicationServices.Document. ObjectId and the other types resolve through those ZwCAD namespaces, so nothing compiles against AutoCAD's assemblies. I could add a host abstraction or using-aliases per file. But the AutoCAD managed API mirrors ZwCAD's type and member names closely, so a straight namespace swap to Autodesk.AutoCAD.* is the smallest move that keeps the code readable. The fully qualified Document references also need rewriting, because a using swap alone would not fix them.

This has to be done in every sibling class: NodShaft3dVisuals, NodPipe3dVisuals, NodPipeDIN, NodShaft2d and the label NODs, plus anything referring to the old network and sewage namespaces, which now live under CadPlugin.RenlaTro. I add CadPlugin.Common here as well. It probably supplies extension helpers of the kind MainPathMultiplePoints uses, such as GetObjectRead. The constructor signature keeps its shape, so callers only need the AutoCAD Document type. A build against AutoCAD references, plus a smoke run that creates the shafts dictionary entries in a drawing, should confirm nothing behaves differently.